The storage system name edit dialog closes through its own dedicated mediator message, CloseSystemNameEdit. Other editor dialogs are moving to one shared success-close message. This dialog should close the same way on OK and on Cancel, so that one dialog-hosting handler can manage every dialog.

Right now EditStorageSystemNameViewModel sends ViewModelMessages.CloseSystemNameEdit in two places. One is inside the OK branch that accepts the new name, and the dialog only closes there; otherwise it stays open. The other is in CancelButtonPressed. Sibling view models such as AggregateEditorBase and AddDriveConfirmDialogViewModel now close with CloseDialySuccess, and StorageViewModel opens this dialog with ShowStorageNameEditDialog. So this view model should use CloseDialySuccess too. The name is spelled that way, and I keep it as it is.

Cancel also sends the success-close message. That matches what the code does today, where both paths send the same message. I am not adding a separate cancel message now. The class becomes partial, like its siblings under [AutoNotifyPropertyChanged], and that probably needs the code generator to be able to add members. The view-side handler that listens for these messages still needs a look, to confirm it closes the window for this view model. A test should check that OK with a valid name and Cancel both close the dialog, and that an invalid name leaves it open.